FigureV.ToString builds an F# "%+A" printf format object by hand and invokes it. The same verbose construction is repeated in many union-like view types. It should go through one shared helper that prints the case name and its item in structured form. The goal is one consistent, readable implementation for all of these types.

Right now FigureV.ToString creates a PrintfFormat typed over FSharpFunc<FigureV,string>, passes it to ExtraTopLevelOperators.PrintFormatToString with "%+A", and invokes the result on this. That is a long, generic-heavy expression copied, with small variations, into Cell, CellType, MathTextLayoutY, MemberCardType, ViewType and ContentAction. ViewType's copy even spreads it over several temporaries. Every copy hardcodes its own type arguments, so the boilerplate is easy to get wrong and hard to read.

I'll replace the body with a call to FSUtils.ToStr.anyToString(this) and make the same swap in the other types. Whether anyToString still uses F#'s "%+A" formatting underneath needs a look, so I'll word the doc comment neutrally: it prints the case name and its item in structured form. The hashing and equality members next to it don't change. A test should check that ToString on each FigureV case (graph, table, image) still starts with the case name and contains the item's structured rendering.